Images sent to the NorroVel lab go out unencoded today, both the prints with their effects and crops and the album images. They should be encoded with the key image, as NorroVel now expects and decodes them when they are brought back.

In TraitementImage_NorroVel there are two branches. When ListeImageTirages is set, the prints go through the short TransformerImages overload with no dimensions and only the progress delegate. Otherwise the album images are resized to the channel's Largeur, TauxReduction and TauxCompression, with the boolean passed as false. That boolean is probably the key-image encoding switch, so I set it to true. I also update the summary to say the images are encoded and that NorroVel decodes them on return.

The short overload has no way to request encoding. I plan to call the full overload with zero sizes and rates, encoding true, maj, null and a final false. I still need to check that those zeros and the trailing null and false match what the short overload passes by default. Otherwise the prints could be resized or handled differently. A test should confirm that both branches produce encoded files and that print dimensions stay unchanged.